Applying a user configuration to the Kiaro interface files can report success, or crash, when it has actually failed. If an interface JSON file cannot be read or parsed, the apply throws instead of returning false. If the merged printer cannot be written back to its JSON interface file, the error only goes to the console and the result can still be true. The apply should return false whenever any interface file fails to read or write, so callers can tell the user the configuration did not take effect.

Today ApplyUserConfigurationFileToInterfaceFiles loops over the interface file keys. For each key it parses the JSON with ParseJsonInterfaceString, merges the user and utility printers in, writes the JSON back with WritePrinterToInterfaceFile, and writes the .dat files through INIConfig.WritePrinterToInterfaceDatFiles. Only the .dat result sets bSuccess, and the first false stops the loop. ParseJsonInterfaceString catches its exception and returns null, and the existing comment already notes that the caller then throws when it dereferences the result. WritePrinterToInterfaceFile is void and swallows serialisation and write errors, so a failed JSON write is invisible.

I will check for a null parse result right after the call and return false before merging. That means a missing interface file yields false, and no .dat file is written for that key. I will change WritePrinterToInterfaceFile to return bool: false from its catch, true otherwise. I won't let a failed JSON write stop the .dat write. I keep the current order and still call WritePrinterToInterfaceDatFiles first in the combined expression, then AND in the JSON result. Both files get their attempt, and either failure ends the loop with false. The comments on the null return and on the write behaviour need updating to match. Other callers of WritePrinterToInterfaceFile probably ignore the return value, but that still needs a look.

The existing test should become broader. First, with the interface files removed, apply should return false and Kiaro!_1.dat must not exist. The existing case, where a directory sits in place of a .dat file, should still return false.